Saving the player data file is fragile. The file is wiped the moment a save begins, so if building the data fails, the last good save is lost and an empty file is left behind. A save with no data object also leaves an empty file instead of the player's current state. Saves should only ever replace the file with complete data.

Right now SaveFile opens the path with FileMode.Create, which truncates it, and only then calls SerializePlayerData if graph is not null. If serialization throws, the catch logs the error and returns false, but the file is already empty. The stream is also never closed on that path. When graph is null nothing is written at all, so the file ends up empty. LoadFile probably expects the PDataBase and PData property tables in that case, though I still need to check how it reads them.

My fix is to build the whole MemoryStream before touching the file. With a graph, it comes from SerializePlayerData. Without one, I write one name/value table per type, using the static properties of PDataBase and then PData, in that order. Only after that do I open the file and write the stream, so any failure during serialization leaves the previous file as it was. I guard against a null stream with a log and return false. The save path probably sits behind StorageManager.Instance.Save, which the tests now call. A test should check two things: a save with no graph reloads the same PData values after a reset, and a failed serialization does not empty the existing file.